When a sync request has a remote service URL set, but the connection mode resolves to Local, the remote side still gets a proxy bulk-insert provider. The remote provider type should follow the resolved connection mode, so that a local remote side gets a plain provider.

Inside the per-table, per-slice loop, the local provider always comes from _localDatabaseInstance.GetBulkInsertProvider(table, i). The remote provider is chosen by whether dataSyncRequest.RemoteServiceUrl is empty. An empty URL gives a plain BulkInsertProvider cast from _remoteDatabaseInstance, and any URL at all takes the other branch, which the old comment calls a proxy. That contradicts connectionMode. If the mode has already resolved to Local while a URL is still set, we build a proxy for a database we are meant to reach directly. I'll branch on connectionMode == Enum.ConnectionMode.Local instead, so the mode that was resolved earlier is the single source of truth. I'll also rewrite the comment to match.

The opposite case needs care. A non-Local mode with an empty URL now falls into the proxy branch. I still need to check that the proxy path copes with a missing URL, or that mode resolution never yields that pairing. A test should cover Local mode with a URL set and check that a plain provider is used. A second test should cover a remote mode and check that a proxy is used.